The wafer calibration view models no longer build cleanly against the current framework namespaces. In this view model, references to SemiTermDef are probably ambiguous or bind to the wrong type, and stale imports linger. The project should compile and use the shared DefaultConfig term definitions consistently.

This view model pulls in Zallavo.SemiFramework.DefaultConfig together with several framework namespaces, including ZallavoFramework.Core.AutoWinformManager. Its code refers to SemiTermDef by simple name, and more than one imported namespace probably exposes a type by that name, so the compiler either reports an ambiguity or binds the wrong one. The sibling view models, parameters and calibration-motion classes have the same issue; two of the view models are also moving from ZalmeFen to MwFramework, and the calibration-motion classes are dropping the old WaferCalibration.DefaultConfig import.

I could fully qualify every SemiTermDef use, but a file-level alias, SemiTermDef = Zallavo.SemiFramework.DefaultConfig.SemiTermDef, fixes the binding in one place. An alias also takes precedence over types imported by using-namespace directives, and I apply it the same way in each affected file. I am dropping the AutoWinformManager import, which this file probably no longer needs, and moving the View import in with the others. This is a build fix, so the test is that the project compiles and that the term lookups still return the same DefaultConfig values.